The music-alert voice prompt data length comes out wrong. The code reads the 80 prompt entries from the wrong place in the data. That place falls inside the prompt names, not after them, so name bytes affect the result. The length should be computed from the real entry table. Separately, the NUL-cleaning string helper should be callable directly on a string value.

GetMusicAlertVoicePromptDataLength copies 8 × 80 bytes from offset 1600 and then loops over the 80 entries. Its comment gives that offset as 1720-120, which is unclear and does not match the layout. The data starts with a 128-byte header, followed by 80 names of 20 bytes each, so the entry table begins at 128 + 80 × 20 = 1728. Reading from 1600 picks up part of the name block, so the computed length depends on the names. I'll move the copy to 1728 and write the derivation into the comment. The minimum buffer size then rises from 2240 to 2368 bytes. Callers still need a look, because any buffer between those two sizes now makes Array.Copy throw. A test should place known entries at 1728 and put non-zero bytes in the name region near 1600, then check that the length reflects only the entries.

For the string helper, I'll make delNULL an extension method on string. The C# rules for that force Global to become a static class. The compiler will then reject any instance member or any `new Global()`, so I need to check both across the project. Existing calls written as Global.delNULL(x) keep compiling, including the new OTA page's usage, but files that bring Global in with using static can no longer call delNULL(x) unqualified.